Several test setups repeat the same few lines to find an unused loopback port: open a listener on port 0, read the port, stop it. Tests that need a throwaway port should get one through a single shared helper, so the trick lives in one place.

Right now MailAndNetSendReachTheirTargets builds its own TcpListener on the loopback address with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it before launching aiosmtpd on that port. SqlServerFixture's constructor does exactly the same dance before calling Settings.StartServer. The Settings module already holds shared helpers such as PortOpen and StartServer, so a function there that returns a free loopback port is the natural home. I'm not changing the approach itself, only where it lives.

The known weakness remains. Once the probe stops, another process could take the port before aiosmtpd or the server binds it, so the result only means "nothing listens now". I'll state that in the helper's summary and not claim more. Other tests may probably repeat the pattern and still need a look. Behaviour should be unchanged, so the existing mail and SQL Server tests passing is the check.